When a growth-event card is obtained for the first time, the 機能開放 modal should list what the card unlocks, which is its welcome background (夏の教室). That background should then be selectable among the home option's backgrounds. Today the growth event tests check neither of these. Players need to see what they unlocked and then be able to use it, so both should be verified end to end.

The growth event tests already walk the first visit: tap the event in the list, close the get-card modal and the reward modal, then close the GetItemListModalController and the tutorial modal with no look at what they contain. A later test reads the 60110 story, returns to EVENT_TOP and checks storiesRead. I want the 機能開放 modal to show exactly one entry, 夏の教室. TalentScreenTests already has ShownModal, which waits for a modal of a given type and asserts its title, and RewardNames, which collects the txtItemName texts. Both are private static, so I will make them internal and reuse them rather than copy the lookup logic. Asserting the whole array with Equal, not Contains, also catches any extra or missing rows.

Showing the unlock is only half of the goal. After the story test I will open HOME_TOP, wait some frames, tap optionButton, and wait for a HomeOptionBackgroundDataView whose txtItemName reads 夏の教室. That confirms the release really reaches the player's background options. The supporting release logic probably sits in other files and still needs checking.